The routing code uses a penalty-settings type whose name and accessors are opaque, short tokens. Someone reading a cost function cannot tell whether it is reading the bend penalty, the edge-length penalty or a node-crossing penalty without tracing each call back to the base class. This makes the search heuristics, the pre-router and the relaxation logic hard to review and easy to get wrong. I want the type and every getter and setter to have names that say which penalty they carry. Routing behaviour must not change at all.

The router class here keeps its active penalties in a field `cfg` of type `GAIK` and reads them through calls such as `YjdP()`, `FjdY()`, `Yjd1()`, `ljdU()`, `yjdT()`, `bjd6()`, `ujdB()`, `pjde()`, `AjdM()` and `Ejd7()`. Each cost function (`GetLengthCost`, `GetBendCost`, `GetDirectionHeuristic`, `GetDistanceHeuristic`, the clearance costs, the node-crossing cost and the cell-obstacle lookup) pulls one or more of these numbers, and the settings-change check compares three of them against `router.NYh0().xj7x`. The logic is fine. The problem is that nothing in the names tells me which penalty a line uses. From the overlay subclass and its setter pairs, I can match each accessor to a meaning: edge length, bend, edge crossing, node-label crossing, edge-label crossing, minimum node-to-edge distance, minimum group-node-to-edge distance, minimum first and last segment length, bends in node-to-edge distance, monotony violation, partition-grid-cell reentrance and port violation.

I want a pure rename. The base type gets a descriptive name and every getter/setter becomes Get…Penalty / Set…Penalty, and the copy method gets a name that says it copies. I could add comments at each call site or wrap the calls in local helpers. But the same type is used in the overlay, in the pre-router's edge creation and obstacle assignment, and in the relaxation step that scales penalties down. Comments would have to be repeated everywhere and would drift. Renaming at the source fixes every reader at once. The compiler then checks that no call site was missed.

Because these are virtual methods overridden in the overlay, the rename has to be applied to the base declaration and every override together, or the overrides no longer compile. The overlay's fallback field and constructor parameter change type too. In the pre-router, the `CreateEdges` signature, the cached `costs` field, `UpdateObstacleCosts`, `AssignObstacles` and the unprocessed-cell estimate need the new names. In the relaxation code, the array of original part costs, the `bYl4` parameter and the copy calls need them as well. Other files probably reference the type too, so I'll let the build find them. The `xj7x` property that exposes the settings keeps its name for now.

Once the accessors are readable, some local names around them look off. In the obstacle lookup, `secondaryPenalty` and `tertiaryPenalty` hold the minimum node-to-edge and group-node-to-edge distance penalties. `localBusEnabled` is derived from the first- and last-segment-length penalties. `GetTargetClearanceCost` reads the monotony violation penalty and `GetSourceClearanceCost` reads the partition-grid-cell reentrance penalty. I'm not changing any of that here. Mixing a rename with semantic edits would make the change hard to verify. Whether those pairings are intended is unclear and deserves its own look.

One edge case matters: the overlay's fallback. Each getter returns its own value only if its flag is set, and otherwise defers to the fallback's getter of the same penalty. A rename slip that crossed two names would compile but swap penalties. So I'll check that each override's fallback call and its setter's flag still refer to the same penalty.

For tests, behaviour must stay identical. Routing a fixed set of graphs should produce the same paths and costs as before. I'd also pin the overlay: an unset penalty returns the fallback's value, a set one returns the override, and this holds for each penalty independently. Finally, relaxation should still scale only the intended penalties on a copied object, leaving the originals untouched.